The helper that owns the tree of panels repeats the same teardown in Clear and in Remove: close the connection if one is open, then drop the event subscriptions. The teardown should have one home on the panel, so both paths stay alike and cannot drift apart.

Today Clear loops over _ppks.Values, and Remove handles a single entry. For each panel, both check RubiconConnection.IsConnected, call Disconnect if it is true, and then call UnsubscribeEvents. Anyone changing what "leaving the tree" means has to edit both places, and forgetting one would leave a panel still subscribed to EventService or holding a connection. The panel already owns UnsubscribeEvents and the connection state, so the whole teardown belongs there. I'm renaming that internal method to LeaveTree and moving the connected-check and Disconnect into it, ahead of unhooking onConnected, onDisconnected and onRaisedNewEvent.

The condition stays exactly as it is: a panel that isn't connected is not disconnected, so a reload still shows no connection error. Since UnsubscribeEvents goes away, any other callers probably need a look. A test should check that Clear and Remove each disconnect only connected panels and detach the handlers, and that an unconnected panel triggers no Disconnect.